Two tests in the Final_DMM.Tests suite check that closing the form stops the meters. Each test contains its own copy of the same port check: the port is closed, stays silent after reopening, and reports no streamed bytes. The duplicate blocks make the tests harder to read and easy to let drift apart. I want one shared check used by both tests, with the same behaviour as now.

Both tests close the form `two`, pump the UI for 300 ms, and then run the same seven-step check on a SerialPort. One test runs it on the single port it pulls from `myPort2` at index 2. The other runs it inside a foreach over `ports`. The check asserts the port is not open, opens it, discards the input buffer, sleeps 700 ms, reads BytesToRead, closes the port, and asserts zero bytes arrived. Copy-paste like this is how a timing tweak ends up in one test but not the other.

I'll move the check into a private static helper, AssertStopped(SerialPort), in the test class, with a short summary comment saying what it verifies. Both call sites become one-liners, and the foreach loses its braces. The order of operations, the 700 ms wait and the assertions all stay the same. The helper reopens and closes each port just as the inline code did, so nothing changes in how ports are shared between tests. Nothing outside this test file needs to change.